In the FreshPet quiz option cells in the shop, the text block (title and hint) and the option image are placed one column to the right of where they should be. This leaves an empty leading column and pushes the image past the intended layout. The title and hint should sit in the first column, with the image directly beside them.

The cell builds a vertical `textStack` holding `titleLabel` and `hintLabel`, plus an `optionImage` (a `CachedImage` at 75 by 85, bound to `ImageUrl`). Both are then added to `contentGrid`. Right now `textStack` is put in column 1 and the image in column 2. Column indices are zero-based, so nothing sits in column 0. The content is offset, and if the grid defines only two columns, the image lands outside them. I still need to check how `contentGrid`'s `ColumnDefinitions` are declared, but probably it is a star column for text and an auto or fixed column for the image.

The fix is to shift both indices down by one: text to 0, image to 1. Adding a dummy leading column would only hide the problem. If anything else in the grid, such as a selection indicator or separator, relies on the old indices, it should be reviewed too. A check should confirm that the text fills the leading column and the image sits right-aligned next to it.